Uploading NC programs to a HEIDENHAIN control misbehaves in several ways. Long programs that use only LF (or only CR) line endings are refused as if they had no line breaks. CRLF files reach the control with a blank line after every line. Directory paths built while listing files end in '/' when the service runs on a non-Windows host, which the control does not accept. After a dropped connection, the handler does not treat the old client as stale. Uploads and browsing should work whatever the line-ending style or host OS.

The pre-check in both upload paths, the multi-file one and the single-file one, refuses content when `content.IndexOf('\n') <= 0 || content.IndexOf('\r') <= 0`. Because of the `||`, a file with only LF endings has `IndexOf('\r')` equal to -1, so it is treated as unsplittable, and anything over `ByteSegment` (2048) throws. The intent, per the comment, is to refuse only when there is no line break at all past index 0, so the test needs `&&`. Right after that, `realContent` maps `\n` and `\r` to NUL one character at a time. A CRLF pair therefore becomes two NULs, and the chunk loop sees two breaks, which means an empty line gets inserted. Replacing the `"\r\n"` pair first and then the lone characters gives exactly one NUL per line end in every style. Both upload methods carry identical code and both need the fix. Content whose only break sits at index 0 is still treated as having none, and I am keeping that behaviour.

In the directory listing, `filepath` for a subfolder is built with `System.IO.Path.DirectorySeparatorChar`. That separator follows the host OS, not the control. The control's paths use backslashes, so the separator should be a literal `'\\'`. The MAZAK and OKUMA handlers write to local or shared folders, so their use of the host separator is a separate matter.

In the connect routine, the reuse block is entered only when `client.Connected` is true. A client that exists but has dropped skips the block entirely. I am moving the `Connected` test into the inner reuse condition. A stale client then takes the same path as a client for a different server or port, which is probably where the old one gets torn down; I still need to check that path.

Tests should cover a long LF-only upload being accepted, CRLF content producing one NUL per line, subfolder paths ending in a backslash, and reconnecting after a drop.